The game tests check revival cost and fast-auto ticket behavior against values kept on the fake GameServer (REVIVE_CASH and FAST_TICKET_ID). These values can drift from the numbers the game client really uses, so a test could pass while the game charges a different amount or looks for a different item. The tests should check against the game's own shared constants so that the expected cost and ticket ID always match the real game.

Right now the revival test reads the ruby balance, confirms the popup, and expects iCash to drop by GameServer.REVIVE_CASH. The fast-auto test finds the ticket item in Tester.Items by GameServer.FAST_TICKET_ID and sets its count to 2. Both numbers belong to the test server, not the game. The client already defines these in its Const class as RIVIAL_NEED_RUBY_AMOUNT and FAST_AUTO_TIKET, so I'll point the assertions at those. I won't touch the misspellings; they are the real names. The server fields are probably still used elsewhere, or should be dropped or made to read from Const. That needs a look across the other changed files so both sides agree on one value.

I can't tell from here whether the two values are the same today. If they differ, a test or the fake server's behavior may change. The revival test should still check that iCash drops by exactly the client's constant, that Tester.Info.iCash matches the client's balance, and that HP is back to pMax.iHp. The fast-auto test should still return eSE_Stage_FastAutoFailed_LimitTicket with two tickets. If the Find call returns null because no item has that ID, the test would fail with a null reference, so the seeded items need to include Const.FAST_AUTO_TIKET.